In the shift report tests, the cash payment type is written as a bare literal 1 both where counted cash is submitted and where the shift print is requested. Other test fixtures also hardcode payment types, such as 3 for mobile payments. Readers have to guess what these numbers mean, and a change to the type ids would break the tests silently. The tests should refer to payment types by name.

The shift report test builds a counted-cash PaymentDetailsListItem with pmid PublicClass.Cash_Pmid, pmname "cash" and pmtype = 1. It then sends a paymentdetailsListItemForShiftPrint with the same pmtype = 1 to the print call. The pmid already goes through a named PublicClass member, but the type is a raw number. The meaning of "1 is cash" lives only in my head. If the production mapping ever moves, this test keeps sending 1 and fails in a confusing way, or still passes for the wrong reason.

I'll point both spots at the named cash payment type constant on PublicClass, CASH_PAYMENT_TYPE_ID. I'll treat the settle and back-checkout tests the same way, where mobile payments use MOBILE_TYPE_ID in place of 3. The values stay the same, so the assertions hold as they are: the expected "0" code on the print result, and the pmid and 25 amount checks before it. I still need to confirm that the constant equals 1 so the request payloads don't change. Some test files may also need a using directive for the namespace that holds PublicClass. This is a readability cleanup, not a change in behaviour, so I'm adding no new test.